The generated proxy for the Ampere HL7 service lacks a usable client. There is no client class for the Ampere port type, so the facade cannot actually call the service. There is also no request/response pair for the asynchronous-style "A" send operation, only for the "S" one. I want a client that can call both sendMessageS and sendMessageA with a service name, a sender and an HL7 buffer, and get back the string result. Callers must be able to build it from a binding and an endpoint address supplied in code, rather than from app.config.

The proxy file in the TelleZa.QUAVETIA.MMG.ServiceLayer.ServiceReference namespace already holds wrapped message contracts. The one visible at the end carries a single `@return` member with a matching constructor, and it is probably the response type for sendMessageS. What the file lacks is anything that opens a channel. There is no ClientBase-derived class, so nothing in the service layer can actually send a message. The second operation, sendMessageA, has no request or response types either, so even a hand-written channel call could not express it.

I follow the shape svcutil emits and do not invent a different API. That means two wrapped MessageContract classes, sendMessageA and sendMessageAResponse. Their WrapperName matches the operation and WrapperNamespace is "http://ws.quavetia.example". The request members are servizio, mittente and hl7Buffer, with Order 0, 1 and 2, and the response has a single `@return`. Keeping the same pattern as the S operation means both operations serialize the same way, and a later regeneration will not fight a hand-rolled design.

For the client I take the usual generated form. It implements AmperePortType explicitly, forwarding the message-contract overloads to base.Channel. It also exposes public convenience methods that take the three strings, fill the request object and return retVal.@return. I give it only the constructor that takes a Binding and an EndpointAddress. The endpoint and binding are meant to be built in code by the caller. That probably fits the facade reading its settings from an .ini file via the new IniFile class. Offering the parameterless or config-name constructors would invite configuration the deployment is not meant to carry.

Edge cases are mostly about the wire format. The wrapper names and namespace must match what the service expects exactly. Otherwise the service will not recognize the body, or the client will deserialize a response with a null `@return`. A response with no return element yields null from the convenience methods. Callers need to handle that and not assume a non-empty string. The convenience methods pass null arguments straight into the request without checking them.

Other pieces have to line up. The AmperePortType interface must declare both sendMessageS and sendMessageA in their message-contract form, with matching operation contracts and actions. It still needs a look to confirm sendMessageA is declared there, because the explicit implementation will not compile otherwise. The other generated proxy for the MMG service now sits in the same namespace. I should check that no type names collide between the two files.

A test should serialize a sendMessageA instance and check three things: the wrapper element name, the namespace, and the child order servizio, mittente, hl7Buffer. It should also run the client against a stub service built with a binding and endpoint address in code. For each of sendMessageS and sendMessageA it should confirm that the three strings arrive intact and that the returned string is the response's `@return`.